Calling berechneBAV in BAVGRSzenario2 for a client, a person and a proposal number forces callers, including new module tests, to also pass an output object and the max-tax-subsidised flag. Simple callers should be able to leave those two out and still get a valid result.

Today berechneBAV takes Kunde, VIPA, the proposal number, an IOutputBAV and a Boolean berechneMaxSteuerfoerderbar, and every argument is required. The doc comment describes proposal 0 as a net contribution with zero amounts, and proposals 1 and up as taking their contribution type and amounts from getBAVVorschlag(vorschlag). A plain calculation only needs the customer, the person and the proposal, but callers still have to pass null and false explicitly. The new BAVModuleTests set up proposal 1 as a gross conversion and will want that short call.

I'm giving outputBav a default of null and berechneMaxSteuerfoerderbar a default of false, rather than adding a separate overload. Existing calls compile unchanged, and the defaults match what a caller would probably pass by hand. The body presumably already copes with a null outputBav, since callers can pass null today, but I should confirm how it handles that. A test should call berechneBAV with only three arguments and check the result for a gross-conversion proposal.